When a teaching text box's view model is set up, the flag that makes the font load from the program's bundled fonts is set on the font model. The box's own font model then replaces that one, so the flag is lost, or the setup crashes when no font model exists yet. Fonts should reliably come from the program's bundled set, so courseware renders correctly on systems without the original font installed.

Right now the setup block sets vm.FontModelValueModel.AutoChangeFamily = false right after setting designerItem and IsAutoCalInfo. After that it reads the box's Tag as a TextStyleModel, and if that works it assigns obj.TextFontModel to vm.FontModelValueModel. So the flag lands on whatever font model was there before, which is then thrown away. The model that is actually used keeps whatever AutoChangeFamily value it had. The family may then be re-resolved, and on another machine the original font might not load. Also, if FontModelValueModel is null at that point, the early assignment throws.

I'll move the AutoChangeFamily = false assignment after the Tag-based replacement, so it applies to the font model that ends up in use, and guard it with a null check. The alternative is to set the flag inside the obj != null branch only. That would miss the case where the Tag isn't a TextStyleModel and the existing model stays. A test should check that after setup, the TextFontModel taken from the Tag has AutoChangeFamily false. It should also check that a null font model doesn't throw.